The Android hybrid web view renderer sometimes prepares and plays an old media source a second time, because the page can report fully loaded more than once. The prepare script should run only once, after the first full load. The renderer should also keep the base renderer's handling of property changes, and stop letting file-loaded pages reach content from any origin.

Right now the chrome client holds an accumulated `_javascript` string and calls `EvaluateJavascript` every time `OnProgressChanged` reports 100. The comment already admits that progress can hit 100 more than once, so the script can run again. By then later source changes have probably been sent straight to the page through `OnElementPropertyChanged`, so the repeat would prepare and play a stale source. I could add a separate "already ran" flag, but clearing `_javascript` to null after the first run is simpler. The null check on the 100 condition then acts as the guard, and nothing stale is held. One edge case needs a look: if the page fully reloads, nothing runs the prepare script again. That matches the plan that later changes go directly to the page, but it is worth checking.

`OnElementPropertyChanged` never calls the base method, so the base renderer's own property handling is skipped. I'll call base first, before the `MediaSourceProperty` branch. I'll also set `AllowUniversalAccessFromFileURLs` to false, since the page probably doesn't need that access. I should confirm the local page still loads its resources afterwards. A test should report progress 100 twice and check the script is evaluated once.